Type 4 (PostScript calculator) functions give wrong results when they use if or ifelse: the operand stack comes out reversed inside the branch. For inputs 0.2 and 0.8, "true { pop } if" should leave 0.2. Shadings and colour conversions built on these functions currently render incorrectly.

When an if or ifelse runs, the code pops the condition and calls ParsePostscriptFunction on the branch, passing stack.ToArray() as the branch's starting values. Stack<T>.ToArray() returns elements top first. The branch probably pushes its inputs in array order, like a function's own inputs, so the old top ends up at the bottom and the stack is reversed. The result then goes through new Stack<double>(temp), which pushes in array order. That is consistent with the branch returning values bottom first, so I leave that step alone.

The smallest fix is to pass the stack bottom first with stack.Reverse().ToArray(), which needs System.Linq. It goes at all three call sites: the if branch, and both arms of ifelse. A test should use two distinct inputs with an order-sensitive body. "true { pop } if" must leave 0.2, and "false { pop } { exch pop } ifelse" must leave 0.8. Together they cover both keywords, but only the else arm of ifelse.